Across the UI code, label and button updates first store a value in a throwaway local variable such as nick, goldCoins or isEnabled, then assign it on the next line. This adds noise without adding clarity. The assignments should be written directly so these setters are shorter and easier to read, with no change in behaviour.

In this file, the user-name setter calls userInfo.getNickNameWithColor() and stores the result in nick, then writes nick to the UILabel's text. The gold setter does the same with goldCoins, built from getGoldCoinsCarry().ToGold(). Each local is used exactly once, right after it is declared, so it carries no meaning beyond the call itself. I'll assign the call results straight to the text property inside the existing null checks.

The same pattern occurs in other files and needs the same treatment there. That includes string.Format results, Extends.ToGold, and the boolean isEnabled expressions on the add and minus buttons. Evaluation order and the null guards stay as they are, so behaviour should not change. The only thing to watch is any case where a local is reused later or wraps a long expression that reads better with a name. Those cases I'll leave alone. A test only needs to confirm that the labels still show the same nickname and gold text as before.